A selector control in TaldaRio crashes with a null reference when it refreshes its left/right arrow button states and one or both arrow buttons were never assigned. Selectors without arrow buttons should keep working normally, with the button state update skipped for any missing button.

The method that refreshes the arrow buttons calls ButtonLeft.Enable and ButtonRight.Enable unconditionally. When Cycle is false, it enables left only if SelectedIndex > 0 and right only if SelectedIndex is at least 0 and below options.Count-1. When Cycle is true, it enables both. Nothing checks whether the buttons exist, so a selector that has no arrows, or only one, throws as soon as this runs. That probably happens on every selection change.

I'll guard each call separately with a null check rather than returning early when either button is null. That way a selector with only one arrow still gets that arrow updated correctly. The enable conditions stay exactly as they are. A test should build a selector with no buttons, and another with only ButtonLeft, in both Cycle modes. It should change SelectedIndex and assert that no exception occurs and that the present button's enabled state matches the existing rules.